When a balloon's text contains more than one kind of emoticon, only the last kind's markers are hidden. The earlier kinds show up as plain characters, such as a visible ":(" next to its sprite. Every emoticon marker in the label should keep its spacing but be invisible, whatever kinds the text mixes, so that sprites sit cleanly over the text.

Right now UISpriteWriter.SetupLabel loops over the emoticons list and calls DrawEmoticonType for each one. Inside DrawEmoticonType, just after ResetEmoticonSprites, it sets Label.text back to the freshly localized string. Later in that pass it tints the text and wraps each occurrence of that emoticon's text in "[FFFFFF00]…[-]". So every pass throws away the markup from the pass before it, and only the last emoticon type stays transparent. The comment near the final assignment already admits this. The fix is to do the localization lookup once in SetupLabel, after the empty-localization early return, and then let each DrawEmoticonType pass build on the label it receives. I still need to check that the "[000000]" prefix insertion and GetStringPositionFromLabel cope with markup left by earlier passes, since the positions will now be measured on marked-up text. I will also update the comment.

The test boots to the main menu and takes a balloon's writer. It uses reflection to add a second EmoticonConfigs for ":(", because that private list probably only holds ":)". It gives every config a sprite, sets the localization to "Late :( but landed :)", and asserts that the label contains both markers wrapped transparently. The check is Contains, not equality, because of the "[000000]" prefix.